The scene-building code keeps its own private helper for "get this component, or add it if missing", even though the Scenes class already has a shared helper, Need, that does the same job elsewhere. Two names for one operation make the scene setup harder to read and let the two copies quietly drift apart. I'd like this part of Scenes to use the shared helper throughout, with no local duplicate left, and with no change to which components end up on the BGM, camera and player objects.

Right now this part of Scenes defines a private static Ensure<T>. It calls GetComponent<T> and, if the result compares equal to null, calls AddComponent<T>. It is used in MenuMusic to set the BGM AudioSource volume to .8, in the level and box music setup to get the AudioSource before setting clip, volume, playOnAwake or loop, and on the pending MainCamera and Player objects to make sure they have a MobileBloom and an AudioListener. Because Scenes is partial and Need<T> is already available to it, Ensure is a second copy of the same idea. I will delete Ensure and point every call site at Need, rather than keeping Ensure as a wrapper or moving the other call sites over to Ensure. One shared helper is the simplest result.

The one thing I have to confirm first is that Need really has the same semantics. Ensure relies on Unity's overloaded != null, which treats a destroyed component as missing. If Need uses ?? or a reference check instead, a destroyed-but-not-collected component would be returned rather than replaced. That matters for the pending objects gathered through PendingTagged, which may already carry components. I still need to read Need's body before swapping.

The BGMScheduler, the "Listener" child and its AudioListenerRotator keep using AddComponent directly. That is deliberate, because those components are always fresh. A test should pin down a few cases. A pending BGM object that already has an AudioSource ends up with exactly one, set to volume .8. A BGM object freshly made by Root gains one. The player gets exactly one AudioListener, and the camera exactly one MobileBloom, whether or not those components were there beforehand.